The admin content tests leave two behaviours unpinned. A new announcement's content should not show to a visitor without the admin's session who opens its public page directly by id. A friend link whose address has a path should get a logo file named after both the host and the path. A regression in either would currently go unnoticed.

Today the announcement test creates an announcement, fetches it and checks the title, content and a hit count of 1. Nothing checks the view of someone who is not the admin. I will open announcement.aspx with the new id in a fresh site.Browser(), not b, and assert the content is absent. This is probably because the page needs a session or the announcement is not public. I place the check after the hit-count assertion so any hit the extra request records cannot change that count.

The friend-link test only adds a link whose address is a bare host, and checks for the logo f{t}.example.gif. An address with a path is untested, and a slash in it could end up in the file name or the folder structure. I reuse the same page p and fields and post a second link to http://f{t}.example/links with the title plus "页". The existing friend_title lookup for id runs before the second post and so points at the first row. The test should require the "友情链接添加成功" message and a file named f{t}.example_links.gif in the same friendLink folder.